The migration that adds the electronic payment fields to reservation payments is broken. It points at a table called "reservationpayment" when the real table is RisReservationPayments. Its Down does nothing, so reverting leaves the three columns behind. It also defines its own Up and Down alongside another part of the same partial class that already has them. The migration should add ElectronicAmount, IsElectronic and ReceivedDate to RisReservationPayments when applied and remove them when reverted, as one migration together with the other part. Today it can neither be built nor rolled back cleanly.

Right now this part of AddElectronicFieldsToReservationPayment carries its own DbContextAttribute and MigrationAttribute and overrides Up and Down. Up adds three nullable columns: ElectronicAmount as plain numeric, IsElectronic as boolean and ReceivedDate as timestamp with time zone. All three target "reservationpayment". Down is empty. The other part of the partial class already overrides Up and Down and works on RisReservationPayments, adding its own three nullable columns and dropping them again. Two overrides of the same member in one class cannot compile. The lowercase table name does not match the table the other part uses, so these columns would not land where the entity expects them.

I see two ways to fix the duplicate overrides. I could delete this part's body entirely and paste the column operations into the other part. Or I could keep the operations here and turn them into private static helpers, AddElectronicFields and DropElectronicFields, which the other part's Up and Down call. I prefer the helpers. They keep the electronic-field comments next to the operations they explain, and one migration still owns everything. The other part will call AddElectronicFields at the end of its Up and DropElectronicFields at the start of its Down, so the reverse runs in the opposite order. Its header comment then needs to say that Down removes six columns, not three.

The attributes come off this part too. Many other migrations in the project drop the same pair at the same time, so they are probably declared once elsewhere for each class, likely in the designer part. I still need to confirm that this class keeps exactly one DbContext and one Migration id after the edit, or EF will not discover it. The table name becomes RisReservationPayments in all three AddColumn calls. DropElectronicFields drops ElectronicAmount, IsElectronic and ReceivedDate from that same table. The file's header comment should name the right table and mention Down.

Because every column is nullable, existing rows need no default and just read NULL, so applying to a populated table is fine. Reverting discards any stored values, which the other part's comment already notes. A test should apply the migration to an empty schema and check that RisReservationPayments has all six columns with the declared types and nullability. It should then revert and check that none of the six remain. It should also check that the migration id shows up exactly once in the assembly's migration list.